Typing an unrecognized server shell command that contains curly braces, such as "foo{", makes the command fail instead of printing the usual "not recognized" message. Any failing command also seems to break the shell session. The user should see the correct message, and the shell should keep accepting commands.

HandleInvalidCommand builds its message with string.Format and passes the result to printer.Print. That output probably goes through another format step inside the printer. If so, a brace in the user's command text becomes part of a format string and throws a FormatException. Nothing around the switch on line.Command catches it, so the exception reaches the outer catch around the read loop, which probably ends the session. I will escape the braces in line.Command by doubling them before formatting. That way the printer's format step turns them back into the literal text the user typed.

A stray exception from any single command should not end the shell. So I will also wrap the whole switch in a try/catch inside the loop. It logs the command name and message with mLog.ErrorFormat, logs the stack trace at debug level, and carries on to the next line. Other handlers that echo user input to the printer may need the same escaping; that still needs a look. A test should send a command containing "{" and "}", check that the output shows the literal text, and check that a later command still runs.